The enum members used across the tax code are named inconsistently. Filing statuses appear as abbreviations such as S, MFJ and MFS in one place and Mfj and Mfs in another. The jurisdiction is lowercase ca, and deductibility has NotDeductible. These are being renamed to full, consistently cased names throughout. The CA unit tests still use the old DeductibilityMode.NotDeductible spelling, so they won't compile once the rename lands. Update the tests so they build against the new names and keep checking the same state deductibility behaviour across the 2017, 2018 and 2020 packages.

These CA tests check that the state setting for support deductibility changes the outcome on its own. They turn federal deductibility on for P1 and set StateSupportIsDeductible to NotDeductible. They calculate once and capture the year-specific CaTaxPackage, then switch the state setting to Deductible, calculate again with the same calculator, and compare the two packages. The same pattern repeats for the 2020, 2018 and 2017 packages.

The enums are moving to descriptive, consistently cased names across the codebase. FilingStatus.S, MFJ, MFS, Mfj and Mfs become Single, MarriedFilingJoint and MarriedFilingSeparate. Jurisdiction.ca becomes CA, and ExemptionCountMethod.Normal becomes AutomaticForDependents. In DeductibilityMode, NotDeductible becomes Nondeductible, and that is the only renamed member these tests touch. Deductible keeps its name, so the second half of each test stays as it is. This is a pure rename with no semantic change, so the test logic should not change. I'm not adding an alias or an Obsolete shim for the old name. Keeping two spellings would defeat the point of making the names consistent, and the compiler will flag every caller that remains.

There are three call sites in this file, one per tax year, and they are textually identical, so each gets the same substitution. I'll leave the comments alone; they describe intent and don't name the member. Other test files and production code probably also reference NotDeductible or the old filing-status names, and a full build will show what still needs a look. After the rename, each test should still show that the state tax differs between the Nondeductible and Deductible runs while federal deductibility is held on.